The geometry code in the DalsaRo namespace is full of explicit casts to ILine where the value already has that type, such as reading an enumerator's Current or adding a new Line to a list of lines. This clutter makes the intersection loops harder to read. The redundant casts should go, with behaviour left exactly as it is.

Each intersection loop here takes an Enumerator from GetEnumerator, walks it with MoveNext, and assigns enter.Current to an ILine local through an explicit (ILine) cast. Then it calls line.IntersectsLine with either On_Both or On_Segment_Extent. Since the assignment into an ILine local is being kept without the cast, Current must already be ILine or convert to it implicitly. So I'm treating the cast as noise and not as a conversion the code depends on. The Enumerator type itself should still get a quick check, to confirm Current is typed and not object.

I'm not rewriting the loops as foreach or touching the stray double semicolons. Keeping the edit to the casts leaves no question about behaviour. The same cleanup goes into the file that adds new Line(sp, ep) to resultingLines, and probably other files too. The build is the main check. Existing intersection tests should pass unchanged, since the points returned and the On_Both versus On_Segment_Extent handling stay the same.